The coin-landing coroutine in the Match3 engine duplicates the logic for crediting coins to the level reward and notifying the collect task. This logic already exists in a private helper. Keeping two copies risks them drifting apart. The coroutine should credit coins through one shared path, with behaviour unchanged.

After waiting, the coroutine checks `LevelLoadController.Completed`. When the level is not completed, it looks up the Coins entry in `rewards` and creates one with count 0 if it is missing. It then adds `count` and notifies `ICoreTaskLogic.AddCollectItem(slotId, coins.count)`. `AddCollectSlotValue(slotId, count)` starts with the same find-or-create on `rewards`. Before I swap in the call, I need to confirm the rest of its body does the increment and the notify the same way. The explanatory comment about `Initialize` not adding a Coins reward for a zero-coin balance belongs with the code that handles that case, so it moves into the helper.

The completed-level check stays in the coroutine, because late coins must still be dropped, and `Destroy(go)` stays where it is. A test should pin three things. The first is that a coin landing before completion with no existing Coins reward creates one and notifies with the summed count. The second is that repeated landings accumulate. The third is that landings after completion change nothing.